The header bar view no longer compiles now that the project has namespaces under LorbeRel.Application: its bare references to Application no longer reach the WPF application. It needs to build again, and the header should keep tracking the main window's state as it does today.

The header bar's OnInitialized returns early when there is no main window, so the header stays Normal. Otherwise it copies the main window's current WindowState and subscribes to StateChanged. MainWindowOnStateChanged does the same null check and copies the state again. Each of these uses the bare name Application. The view probably sits in a namespace under LorbeRel. C# looks in the enclosing namespaces before it looks at the file's using directives, so Application now probably resolves to the LorbeRel.Application namespace instead of the WPF Application class, and Current is not found.

I'll write System.Windows.Application in full at each use. I could add a using alias or write global::, but the full name makes clear at each line which type is meant, and it is robust to further namespaces under LorbeRel unless one of them is named System. The logic stays exactly the same: the null guards, the initial copy and the subscription. Other views that use a bare Application probably need the same look. To check it, the project should build, and the header's WindowState should match the main window both at initialization and after maximize or restore.